The Turkish comments in the scoring and round-handling code of the four-player game look garbled. Words like "sırasıyla", "eşit", "kızıyorum" and "ELDEKİ" show up as "sýrasýyla", "eþit", "kýzýyorum" and "ELDEKÝ", and one region name is broken the same way. The leaderboard table class has the same problem in its field comments. This makes the scoring rules hard to read and search in a Turkish editor. Every Turkish comment and region label should show the correct letters (ı, ş, ğ, İ, Ş). Program behaviour must not change.

The method that ranks hand scores, PuanElSiralama, is mostly if-blocks with a Turkish comment over each one: "Hepsi eşitse", "3 oyuncu eşit ins büyük", "İki çift eşit" and so on. The end-of-round code that doubles totals, the deck-count branches, InsertLeaderBoardAsync, and the region that holds GoInsPuanTable and P1GoBilPuanTable all have Turkish comments too. In all of them the Turkish-only letters are wrong. ı shows as ý, ş as þ, ğ as ð, İ as Ý and Ş as Þ. Letters that Turkish shares with Western European alphabets look fine, such as ü, ç, Ç and Ü in "küçükse", "Çarpan" and "Seçilen".

That pattern points to the cause. The text was written in the Turkish single-byte code page, and at some point it was read as the Western one. In those two code pages the bytes for ü, ö and ç decode to the same letters, but the bytes for ı, ş, ğ and their capitals decode to ý, þ, ð, Ý and Þ. So I am not fixing typos. I am restoring the letters the bytes were meant to be. Each bad letter maps to exactly one right one, so I can restore the words without guessing. I will keep the wording itself unchanged, including odd spellings such as "sonallini", because rewording is a separate task.

I could also translate everything to English. The file already has English comments next to the Turkish ones that explain the tie bonuses and the doubling on the last round. But the Turkish lines are short labels that the authors use to find their way through the long chain of tie checks, and the identifiers are Turkish as well. Restoring them keeps them useful without adding churn. I also want the file stored as UTF-8 after the edit, so the same mix-up cannot come back the next time it is opened with the wrong code page.

The scope is comments and one region label, BİLGİSAYAR_VE_KULLANICI_ELLERİ. A region name is only a label for the editor, and #endregion does not need to repeat it, so renaming it cannot break the build. I have to be careful to touch nothing outside comments. The conditions in PuanElSiralama, the bonus values of 150, 200 and 300, and the doubling of totals and differences in the multiplier branch must stay exactly as they are. No string literal shown to the user is involved, and no identifier is renamed. The leaderboard row object still sets SizPuan and the other fields the same way.

The same corruption is in the leaderboard table class. Its field comments ("kayıtlı", "Değişmatik") need the same fix. Only the comments change there too. The property names, the PrimaryKey and AutoIncrement attributes and the field types all stay the same, so the SQLite schema is not affected. Other source files in the project probably have the same damage. I will search the whole tree for ý, þ, ð, Ý and Þ next to Turkish words and fix any hits the same way.

There is no behaviour to test, since only comments change. The checks are that the solution still builds and that scoring results for the tie cases do not change. A simple guard is worth adding: a repository check that fails if a source file contains these mis-decoded letters, or if a file is not valid UTF-8. That would catch the problem the next time a file is saved with the wrong code page.